Dream pickups count wrongly toward the coin mission. Dreams that fly to the player from a killed enemy still count even when the caller asks them not to. Dreams that go straight to the bank never count at all. A slam attack that kills an enemy also seems to be counted twice in the run's kill total. Missions and kill stats should count each pickup and kill exactly once.

In PickupDream, MoveToPlayer and MoveToBank both take doNotCountTowardsMission, but neither uses it. MoveToPlayer only sets movingToPlayer. When the orb reaches the player, Update always calls MissionController.main.CoinCollected(largeDream). MoveToBank adds the dreams and deactivates the orb without ever telling the mission. I can't pass the flag through to Update as an argument, because the arrival happens frames later. So I'll store it in a field, notForMission, in MoveToPlayer and check it before CoinCollected. MoveToBank can check its parameter directly. Orbs are pooled, so Deactivate has to reset the field next to movingToPlayer and movingToBar, or a reused orb would keep the old setting.

In PlayerControl the ground-slam loop increments metricSlamAttackKills and then calls Attack. The end-of-run tally adds both metricSlamAttackKills and metricAttackHitCount. Attack probably already counts the hit, which would explain the double count, so I'll drop the slam counter from both places. A test should slam a trooper next to a normal small dream. The small dream should count once toward the mission. The trooper's dreams should reach the player (pickupCount rises) without moving currentGoal. totalKills should end at 1.